In the undo/redo handling of the city block script, the temporary object that rebuilds a single block from its saved XML is called `xx` in every branch. The name says nothing about what it holds, which makes the replay path harder to read and maintain next to the rest of the code's Spanish naming (BarriosFromXML, CrearBarriosFromXML). It should get a descriptive name that says it is the saved block being restored. Behaviour must stay exactly the same.

Each undo and redo branch works the same way today. It clears BarriosFromXML, creates a CScapeElementoPTW, fills it with FromXML from the stored XML (U.XML in the undo cases, R.XML in the redo cases), adds it to the list, and starts CrearBarriosFromXML through Timing.RunCoroutine. So replaying one block goes through the same path as loading a whole city. The only problem is that the local is called `xx`, which tells a reader nothing. It is a saved barrio being rebuilt, so I am renaming it to barrioGuardado to match the Spanish naming the file already uses.

In each group of cases the variable is declared once, in the first case, and reassigned in the later case without a second declaration. That means the cases probably share one switch scope, one for the undo switch and one for the redo switch. So the rename has to be thorough: the declaration and every later assignment in each switch must change together. If one `xx =` stayed behind, it would refer to a name that no longer exists and the code would not compile. I am keeping the two-switch layout and the separate declarations as they are, rather than pulling out a helper method, because the goal is readability with no change in structure.

Nothing else should change. The XML source for each branch, the call to BarriosFromXML.Clear(), and the coroutine launch all stay the same. A check should confirm that undo and redo of a single block still rebuild the same block as before.